The helper that waits for a VPN connection to reach one of several states only accepts a concrete VpnController. Code that holds the VPN service through its host interface cannot use it. The helper should work against the interface so any host implementation, including test doubles, can be awaited.

Today WaitForAnyOfStates is an extension method on VpnController. It maps each requested VPNConnectionState to vpnConnectionSvc.WhenInState(state) and awaits Task.WhenAny over those tasks. It then reads the result of the task that finished first, which is fine because WhenAny only hands back a completed task. The method's body only needs WhenInState, yet the receiver type ties it to the concrete controller. Callers that work through VpnService.IVpnServiceHost, and any mocks, are locked out. Widening the receiver to the interface fixes that without touching the logic. The other route would be casting at the call sites, which is worse.

The interface needs to expose a WhenInState returning a Task<VPNConnectionState>, probably added elsewhere, and VpnController has to implement it. The existing callers on VpnController should keep binding once it implements the interface. The documented edge case stays: with no states given, WhenAny throws. A test should use a fake IVpnServiceHost and check that the first state reached is the one returned.